When starting a sound fails, its voices are left alive: the submix reference is simply dropped, and the voices are neither destroyed nor disposed. The next start builds new ones alongside them. Failed starts should tear the voices down cleanly. Also, the Playing and PlayingPossible notifications raised after voices are destroyed should carry the stopped state, not a playing one.

Right now the finally block of the start path handles isError by setting Initialized and playing to false and nulling SubmixVoice. Nulling only drops the reference, so the source and submix voices from the failed attempt stay allocated. The next start rebuilds voices on top of them. I want to call DestroyVoices in that error branch. I keep it after playing is cleared so DestroyVoices sees a stopped sound and does not retry the stop that just failed. SubmixVoice is still set to null afterwards. DestroyVoices probably already clears it, but keeping the line is harmless.

The notification routine that runs after voices are gone currently passes true as the second argument when it raises Playing and PlayingPossible. That contradicts its own comment about showing the stopped state, so I switch both to false. A test should force a start failure and check that the voices are destroyed exactly once with no second stop call. It should also check that a retry starts cleanly and that bound properties read as stopped.